When I retry failed IMAP users from the job list with Migrate Failed, the status window does not match the normal run's window. The Google account and source account columns are swapped, and the third column is not checked to show the count. Resuming selected users also ends with a "Please Select a User to Proceed" message, even though users were selected and prompted for passwords. Both should behave like the normal run.

In a normal IMAP run, each status row starts with the Google account, then the source user, then the mail count. The tests find a row by the source user through ImapJob.Row. The retry path from btnMigrateFailed_Click fills its StatusReportIMAP rows the other way round: source user first, then the "g"-prefixed Google account. That is why its test currently has to look the row up by the Google name and only checks positions 0, 1 and 3, skipping the count. I want the retry rows built the same way as the normal ones, probably by sharing the normal path's row-filling logic. Then the test can look up by the source user and pin the first four cells as Google account, source user, "1", "1", while still checking that the row fills every grid column.

The resume path from ResumeMigrateBtn_Click asks for each selected user's password, then shows "Please Select a User to Proceed" anyway. That is probably a selection check that runs after the loop, or one that tests state the loop has already consumed. It should only fire when nothing is ticked. The test should expect exactly the two password prompts. The other checks should stay: the failed user gets no Google mail and its one .eml stays in UnmigratedMails, and the active user's log reads ACTIVE.